When a user clicks the send button on the popup message list and sending fails, nothing happens. There is no message to the user and nothing in the log. Failures should be visible: the user should get a warning and the error should be recorded.

SendButtonButton_Click calls SendMessages on tmpPopupMessageList with notify set to true and throws away the result. Inside SendMessages, the catch block is empty, so any exception is swallowed. Execution then moves on to GetSelectedCultureInfo("SendMessages"). Because of this, a failed send looks exactly like a successful one. I'll keep SendMessages' object return type and its overall shape. In the click handler I'll cast the return to bool and, when it is false, show Interaction.MsgBox("Unable to send messages") with the exclamation style.

In the catch block I'll call QuickFix.Logger.LogMessage with LogTypes.LOG_ERROR, and include ex.Message so the log gives the cause and not just the fact that something failed. I still need to check that every path through SendMessages returns a boxed bool. Otherwise the cast throws, or reports wrongly, and this is most likely on the exception path. A test should force a send to fail and confirm two things: an error entry is logged with the exception text, and the handler shows the warning. A successful send should show neither.